On the month tab, the chosen statistic type resets to its default whenever Android recreates the fragment, for example after a screen rotation or when the app is restored from the background. The selected type should survive recreation, so users don't have to pick it again.

The month tab fragment keeps the user's selection in the `_statisticsType` field. When Android destroys and recreates the fragment, the field goes back to its initial value, so the choice is lost. The cleanest fix is the fragment's own lifecycle. I override `OnSaveInstanceState` to write the value into the bundle as an int, using the key "month_tab_state_stat_type". Then I override `OnCreate` to cast it back to `StatisticType` when `savedInstanceState` is non-null. Reading it in `OnCreate` means the field is set before `OnCreateView` builds the UI from it. Storing it as an int works because the enum converts to and from int without loss.

On a first launch the bundle is null, so the default stays. The other file changes probably make sure the view and any selector show the restored value and don't reset it. That still needs a check. A test should pick a non-default type, rotate or recreate the fragment, and confirm the same type is shown afterwards.